The code that builds prefabs has three copies of one job. The spell builder, the enemy builder and the scene builder each make their own kinematic trigger area, and the spell and enemy builders each have their own reflection routine that creates child parts for unset fields. The copies have drifted apart. The enemy version fills only Transform, GameObject and SpriteRenderer fields, and the trigger copies differ in whether they zero gravity or set a position. I want one shared way to make trigger areas and fill parts, so spells and enemies are built consistently and a fix lands in one place.

Right now the spell builder holds two private helpers. `Area` adds a trigger `BoxCollider2D` of a given width and height. It reuses or adds a `Rigidbody2D`, makes it kinematic with zero gravity, and sets the local position. `Fill` walks the public, declared instance fields of a component by reflection. It skips fields that are already set, fields declared on `Spells`, GameObject fields whose names end in "Prefab", and anything that is neither a GameObject nor a Component. Bullet fields get the given bullet, or null for arrays. Every other field gets a child named after the field without its first two characters, wrapped in a one-element array when the field is an array. It then recurses into components from the game's own assembly. The enemy builder has its own `Body` and `Fill`. Its `Body` always adds a new `Rigidbody2D`, takes a single square size and never touches the position. Its `Fill` only handles Transform, GameObject and SpriteRenderer fields. The scene builder has a third variant, `Trigger`, which does not zero gravity.

The cause is plain copying. Each builder needed "a trigger on its own body" and "children for the empty fields", and each grew its own version. The spell version is the most general, so it is the one to keep.

I'll move `Area` and `Fill` into `Scenes` as public statics. `Scenes` already owns `Make` and `Add`, and `Fill` calls `Make`, so the reflection import moves there too. In the spell builder I'll add `using static Scenes` so the existing `Make`, `Add`, `Area` and `Fill` calls stay short. In the enemy builder I'll call `Scenes.Area` with the old square size given for both width and height, at `Vector3.zero`. That matches the old `Body` for freshly created prefabs, which sit at the origin anyway. The activator's separate size and position tweaks become a single `Area(..., 1f, 30f, new Vector3(-8f, 0f, 0f))`. I'll call `Scenes.Fill(..., null)` for enemies. `Trigger` goes away in favour of `Area`. Its callers still set a tag, so they need to tag the returned object themselves, and each call site still needs a look. While I'm in `Scenes`, its `Prefab` can just forward the component types to `Engine.CreatePrefab`, which the spell code already calls that way.

Using the general `Fill` for enemies widens what gets filled. Any unset Component field now gets a child with that component, not just SpriteRenderer and Transform. GameObject fields named "...Prefab" are now skipped. Enemy classes from the game's assembly are recursed into. Passing a null bullet is harmless, because the field was already null. The `Spells` declaring-type check never matches an enemy. The piranha's egg is assigned before `Fill`, so it is not overwritten. Camera triggers now get zero gravity, which doesn't matter for kinematic bodies, and a kinematic body gets reused rather than duplicated if one is already there. Recursion could loop on self-referencing component types, which needs checking for the enemy classes now in play.

Other files change alongside this. The piranha's glow switches to a `ClipEvent` with an explicit time, and the host gains a way to run context-menu items. Neither touches these helpers directly.

A test should build the enemy and spell prefabs and assert the following. Each enemy and bullet has exactly one kinematic, zero-gravity `Rigidbody2D` and a trigger box of the expected size. The activator sits at (-8, 0, 0) with a 1 by 30 box. Previously filled parts such as sprite children still exist under the same names. The camera triggers keep their tags. Spell prefabs come out exactly as before.